When a text change is applied to a document, callers can't say which ranges should become the selection afterwards. Edit actions such as converting spaces to tabs need the selected ranges, including block selections and the primary range, to follow the change and stay selected.

Today the change interface offers only a parameterless Apply, so an edit action that rewrites the selected lines has to work out the new selection by hand or lose it. The convert-spaces-to-tabs action already wants to pass its affected ranges, the primary index and ExpandBothEdges tracking straight into Apply. So I am adding two Apply overloads. One takes a list of TextRange with a primary index. The other takes an ITextPositionRangeCollection, so a block selection and its primary index come through unchanged.

In the implementation, both overloads funnel into one helper. It stashes the tracking request and calls the plain Apply, clearing the request in a finally block. That way the existing apply path isn't duplicated. Once the result snapshot exists, TrackSelection translates each range from the base snapshot's version and sets PostSelectionPositionRanges. Edge cases: reversed ranges must keep their direction after translation, an empty list sets nothing, and the block flag only survives for a single range. Tests should pin down the tracked offsets, the direction, the primary index and block handling.